The client UI tests check whether an element is visible in several different ways. Some call GameObject.Find(...).activeSelf inline, and some test classes keep their own private Shown or Active helpers. I want every test to check visibility through one shared call on the test session, so the checks behave the same everywhere and each class stops duplicating the same helper.

In this test class, the login, password-change and empty-credential tests assert visibility with GameObject.Find("loginSubmit").activeSelf and GameObject.Find("changePwd").activeSelf, one of them inside an s.Until polling lambda. Other test classes do the same job differently. One has a private Shown built on GameObject.Find. SocialTests has a private Active built on Player.Resolve, and a Rows counter as well. So lookup semantics probably differ between classes, since Resolve and Find are separate lookups, even though Find also takes slash paths. Also, GameObject.Find gives a null-reference error when the name is missing, not a clean assertion failure.

I'll add Active and Rows as static members on Session, next to Session.Text, which the tests already use for labels. Then every call site goes through them and the per-class copies get deleted. That's better than keeping one private helper per class, because those copies have already drifted apart. Active probably needs to resolve the same way Text does, so that paths like "Sale/btnWeaponType" still work. What happens when it is handed a missing name still needs a look. Each call site should keep its exact meaning: Assert.False stays Assert.False, and a check inside Until stays a polled check. The existing tests pin the behaviour. After the switch they must pass unchanged, and that includes loginSubmit being disabled after a wrong password and becoming active again later.